Double-clicking or otherwise editing an ARAMP instruction in the ladder editor does not open its settings dialog. The dispatch that opens instruction dialogs has no case for ARAMP. Users need to edit the instruction's devices, settings grid and ramp table from the editor, the same way PIDA opens its own dialog.

The dispatch switch picks a dialog from the CursorTypes value. PIDA is routed through the partial method OpenPIDTouch, which gets the command, symbol table id, operand list, tag manager, configuration data and the ladder, and sets `shown`. ARAMP has no case, so `shown` stays false and the fallback after the switch runs. The ARAMP dialog itself now exists and returns operands through GetSymbolRef and settings through ARampConfigurationData. What is missing is the hook that opens it. I'll add an ARAMP case that calls a new partial method, OpenARAMP, and declare it beside OpenPIDTouch. It passes selectedTabIndex instead of the ladder, because the dialog has tabs (Settings, Ramp Table) and should open on the requested one. A partial method with no body compiles away, so builds without that implementation still fall back safely.

Opening the dialog this way exposes paths where the chart may still be null while the config is loading. The operation-mode and interrupt-step assignments need null checks on the chart. The block-number check should also use FunctionBlockDiagram. Tests should check that ARAMP sets `shown`, that OK writes the operands and config back, and that the chosen tab opens.